When a login fails with an SSL security exception, the background worker silently swallows it. The UI never learns the operation failed, so no error is shown. The SSL failure should reach the completion handler like any other error, so the user sees it and can retry with another address.

Right now Worker_DoWork wraps _main.Process in a try block that catches SSLSecurityException and does nothing with it. The comment in that catch block says the UI "will display it" and that the login box should be left blank for a new address. But since the exception is swallowed, DoWork returns normally and RunWorkerCompleted probably sees e.Error as null. That is the opposite of what the comment claims. Every other exception already flows through to e.Error, because BackgroundWorker captures it there rather than throwing on the UI thread.

The simplest fix is to rethrow with a bare throw inside the catch. That keeps the original stack trace and lets the worker report the SSL exception as e.Error. I'm keeping the catch block rather than deleting it, because its comment explains why this case matters. The comment above the call should then say that every exception ends up in e.Error.

I still need to check that the RunWorkerCompleted handler actually shows e.Error and leaves the login text box blank. A test should confirm that an SSLSecurityException thrown from Process shows up as e.Error in the completion handler.